Turning on deadlock tracing while a lock is already held breaks that lock's release. Unlock looks up the thread's trace stack, finds no entry, throws, and the error is only logged. Such locks should release normally so switching tracing on mid-run stays harmless.

Right now, when UseTraceDeadLock is on, Unlock takes sLockStack and indexes it directly with the current thread's ManagedThreadId. If the thread's lock was taken before tracing was turned on, no stack exists for that thread, and the indexer throws. The surrounding try only logs the error. The comment already admits that every Unlock must pair with a traced Lock. The test needs to confirm the monitor is still released afterward, and I should check how the rest of that try/catch handles a throw at this point.

The fix is to use TryGetValue. Pop and the removal of an empty stack happen only when an entry exists; otherwise tracing is skipped and the release goes ahead. I keep the "pop the top entry regardless of object" behaviour as it is. A test takes a lock with tracing off, switches tracing on, unlocks, resets the flag in a finally, and asserts Monitor.IsEntered is false.